When the toolbars manager draws the ribbon on a form's glass, the top dock area shows the glass in the ribbon's caption strip by setting the control's window region. That cuts the strip out of the dock area itself, so the control no longer owns that part of its surface. The code that handles glass painting also has no way to ask a dock area which part of it should show the glass. The dock area should stay whole and instead report the glass-showing part of itself, kept current as the ribbon, docking and glass state change.

Today `UltraToolbarsDockArea` has no state of its own for glass. `ResetTransparentRegion` only sets `this.Region` back to null if it is set, so the glass effect must come from something assigning `Control.Region` on the dock area. A window region clips the window, and that is the trouble. The caption strip stops being part of the control. It probably cannot be painted or hit-tested there, and whatever renders glass has nothing to ask about which area is see-through.

My plan is for the dock area to hold its own `Region` in a `transparentRegion` field and to implement the shared glass interface. That means `HasTransparentRegion`, `TransparentRegion` and `UpdateTransparentRegion`, so that glass-aware painting can query any such control the same way. I prefer this to keeping `Control.Region` and adding a getter beside it. The getter would still leave the clipping problem in place, and it would mix "where the window exists" with "where glass shows through". `UpdateTransparentRegion` sets the region only when there is a manager, `manager.HasGlassArea` is true, `DockedPosition` is `Top`, and `IsRibbonVisibleInDockArea` holds. The region is a rectangle from the top-left corner, `Width` wide and `manager.Ribbon.Metrics.CaptionAreaHeight` tall. In every other case it falls back to `ResetTransparentRegion`. Both paths call `Invalidate` when they change the region, so the dock area repaints with the new split.

There are edge cases. Regions are GDI objects, so I dispose the old one before replacing it, and I dispose it in `Dispose(bool)` when disposing, ahead of the existing unregister call. `ResetTransparentRegion` returns early when no region is held, so repeated resets don't cause needless repaints. The width is captured when the region is built, so a resize or a change in caption height leaves it stale until `UpdateTransparentRegion` runs again. I still need to check that the manager or the form calls it on resize, on glass changes and on ribbon visibility changes. I also need to check that every place that assigned `Region` for glass now goes through this path instead. Otherwise the old clipping would linger alongside the new region. The painting code that clears the glass part probably has to read `TransparentRegion` as well.

A test should pin down several things. `HasTransparentRegion` is false on left, right and bottom dock areas, and false when the manager has no glass area or no visible ribbon. On a top dock area with glass and a ribbon, the region's bounds equal the full width by the caption-area height. After `ResetTransparentRegion` the property is false again. Calling update twice leaves exactly one live region, and disposing the control clears it.